Opening a damaged project file gives the user no feedback in two cases. When only the building can be recovered and the view state is rebuilt, no warning appears. When the file cannot be loaded at all, no error appears either. The loader and the code that reports load results each use their own set of status values, and the two sets do not match. Each load outcome should have one status, and every failure or partial recovery should show the user the matching toast. Failures should also be shown as errors, not alerts.

Today the load manager reports its own outcomes in terms that the rest of the code never checks. When no facade segment is read, it wraps a fresh facade around the recovered building and marks the result InvalidFormat, and when ReattachBuilding throws it also marks the result InvalidFormat. The same happens when newFacade comes back null. OpenFile treats InvalidFormat as activatable alongside NoError. When the rebuild retry also fails, or when an exception hits a load that still claimed NoError, the result becomes CorruptedContents. Finish, however, only toasts on a missing file, CouldNotLoad, Reconstructed and ParseFailure. So a partial recovery is activated with no warning, and a corrupted file fails with no message at all. The enum carries several near-synonyms: CorruptedContents, CouldNotLoad, InvalidFormat, ParseFailure and Reconstructed sit next to UnableToWrapBuilding. That is the root cause, because it let producer and consumer drift apart.

I could add the manager's names as extra cases in Finish, but that keeps the duplicate vocabulary and invites the same drift again. Instead I collapse the statuses. A recovered building with a rebuilt facade becomes UnableToRestoreFacade, which is already referenced and probably declared in the part of the enum I'm not touching. A building that could not be recovered becomes UnableToWrapBuilding, whose doc comment already says "Unable to create Building from file." With the redundant members deleted from LoadFileDescription, any leftover use fails to compile. Every producer and consumer then has to agree. Finish switches to UnableToRestoreFacade as the warning and UnableToWrapBuilding as an error. The unreadable-file case moves to FileNotReadable, and the failure toasts use ToastSeverity.Error instead of Alert.

The important edge case is OpenFile. Its activation check must move to UnableToRestoreFacade in step with the loader, or partial recoveries silently stop being activated. The catch block's rule must also survive: an earlier UnableToRestoreFacade is kept, and only a result still at NoError becomes UnableToWrapBuilding. That block also nulls LoadedFacade while keeping UnableToRestoreFacade, so how OpenFile handles that combination needs a look. The retry with rebuild stays at most one level deep, and its failure path now ends as UnableToWrapBuilding. I also need to search the project for any other users of the removed members and update them, including comments that name them.

Tests should cover four cases. A file with a building but no facade segment yields UnableToRestoreFacade, is activated, and shows the warning toast. A file that fails both the normal load and the rebuild retry yields UnableToWrapBuilding, is not activated, and shows an error toast. A ReattachBuilding failure keeps UnableToRestoreFacade rather than being overwritten. A missing or unreadable file produces its error toast.